Spawned zombies that carry combat move data, such as the flying-shouting-seeker, do not get their dodge move entries tuned. Those entries should come out with weapons included, direction set continuously, and the body as the rigidbody to move. Without that, these units dodge and move differently from the intended zombie styling.

Today, the branch for units with combat move data calls GetComponentsInChildren<CombatMoveDataInstance> on the object and sets includeWeapons, setDirectionContiniouiouss and rigidbodyToMove = Body on each result. A leftover constant, CombatMoveFieldsUnavailable, hints that this path was treated as not working. The cause is that CombatMoveDataInstance entries are not components. They are plain data held in the moves array of each DodgeMove, so the component lookup never reaches them. The fix is to collect the DodgeMove components, including inactive ones, and tune every entry in each DodgeMove's moves array. The unused constant goes away.

Edge cases: a DodgeMove whose moves array is null, and null entries inside the array, are both skipped. The same UManager work corrects the balance table so that Item1 true multiplies the current value and false sets it outright. A test should spawn a seeker through a host, gather the moves from its DodgeMoves, check that the list is non-empty, and check that every entry carries all three tuned values.